Several coroutines in this file use misspelled or misleading local names, which makes the timing code hard to read and review. The camera-rotation and time-scale lerps call their blend factor "interporation". The fade helper names its duration as if it were only for fading in, although it fades toward any alpha. Its loop counter is named as if it measured time since startup, when it is really a fractional progress value. I want these locals named for what they hold, with no change to runtime behaviour, so later work on the timing logic starts from readable code.

ResumeCameraRotation and TimeLerpTo both keep a local float named interporation. Each frame they add the time elapsed since startTime to it, then pass interporation / duration as the Lerp factor toward cameraRotation or endTimeScale. They break once startTime + duration is at or before Time.realtimeSinceStartup. FadeTo declares fadeInDuration = 0.3f. It also runs a loop variable called timeSinceStartup, which starts at 0 and grows by Time.deltaTime / fadeInDuration until it reaches fadeInDuration. That counter is used as a Lerp factor on the image alpha. It has nothing to do with Time.realtimeSinceStartup, even though it shares that name, and FadeTo is called for any alphaGoal, not only for fading in.

The fix is a pure rename. I change interporation to interpolation in both coroutines. I change fadeInDuration to fadeDuration, and the loop counter to progress, since it is a dimensionless step counter and not a clock reading. The existing comments already describe how the rotation and fade factors actually behave. The rotation and time-scale factor grows faster than linearly, and the fade lasts far less than 0.3 seconds. Those comments stay next to the loops, so the new names do not hide what the code does. Fixing the timing itself would change how the game feels, so it belongs in a separate change.

Every use has to be renamed together: the declaration, the accumulation, the Lerp argument, the for-loop header and the alpha Lerp. A missed use would fail to compile, which gives an easy check. Nothing outside these methods depends on their locals, so no callers change. The same cleanup is going on in other files at the same time, such as changeDirectionTime, forwardSpeed, mapObject and targetText, so the naming stays consistent across the project.

No test should see any difference. Running the game should leave the camera resume, the slow-motion easing and the image fades exactly as they were. If there are play-mode tests covering the final time scale or final alpha after these coroutines finish, they should pass unchanged, and that is the thing worth confirming.